The HR-to-Core synchronisation code in the BelnoTro namespace still refers to the Core web service types under their old namespace, and to the "record not found" exception that lives in ServiceUtils. The Core service contract is now published under a different namespace, so this class no longer lines up with the client it calls. Employee, contract, contract type, department and work-load lookups, and the fault and error handling around them, should use the current Core contract types. Failures should still be logged to the audit trail exactly as before.

Today this class talks to the Core service through `CoreWS` and names its data types as `VelreLia.NORVANOR.Core.Service.*`. It has a using directive for that namespace, but `Contract`, `ContractType` and `Department` are also written fully qualified in local declarations, in the `GetContract` return type, in the `UpdateDepartment` parameter and in the `FaultException<ServiceFaultException>` catch clause. The lookup helpers (`GetEmployees`, `GetContracts`, the two contract-type lookups and the work-load-type lookup) throw `ServiceUtils.wcfException` with a Czech "not found in the CORE database" message when the returned list is empty. The entry point that calls `AsignEntity` catches that same type and writes it to `ArchivZprac.ZapisAudit`.

The Core data contracts and the `CoreClient` proxy now live in `VelreLia.VIV.Core.Service`, and `ServiceUtils.ServiceReference1` imports that namespace. The NORVANOR names therefore no longer match what the client returns. Every reference to them in this file has to move to VIV: the using directive, the fully qualified declarations, the `GetContract` signature, the `UpdateDepartment` parameter and the fault catch. I am keeping the fully qualified form instead of shortening it to `Contract`. The code already qualified these names even with the using in place, probably to avoid a clash with another type of the same name. Shortening them now would add risk for no gain.

For the exception, I am switching both the throws and the catch to `BelnoTro.wcfException`. Throw and catch have to agree. If a helper threw one type and `AsignEntity`'s caller caught another, the "not found" error would leave the method unhandled instead of landing in the audit log with its message. Using the project's own namespace also removes this file's dependency on ServiceUtils for its own error signalling. I need to check that `wcfException` really is defined in BelnoTro with a string constructor and a usable `Message`. I also need to check that nothing outside this file still catches the ServiceUtils type around calls into this class.

The fault catch needs the same care. `FaultException<T>` only matches when `T` is exactly the detail type the client declares for its faults. `ServiceUtils.ServiceReference1` now has its own `ServiceFaultException`, which belongs to the older ICore contract and has a different data-contract namespace. That one must not be used here. The catch has to name the VIV type the `CoreWS` client uses. Otherwise service faults would bypass the "web service vrátil chybu" formatting of `e.Detail.Source` and `e.Detail.Message`.

Outside this file, the `CoreWS` wrapper has to accept and return the VIV criteria and list types. The helpers this class hands those objects to also need a look, such as `DruhPracPomeru.SetData` for contract types and whatever `Systemizace` does with departments, because they probably still expect the old types. Any remaining NORVANOR usage elsewhere will only show up at compile time. This change should not touch the behaviour of the sync logic itself: active or absence flags, deletion and activation decisions, and the empty-list checks all stay as they are.

A test should do two things. First, make a lookup come back empty, for example an employee whose personal number has no Core record. It should then check that the entry point records an audit line with "ID: <id> | Exception |" and the not-found message, and that nothing propagates. Second, make the Core client raise a fault with a known Source and Message, and check that both appear in the logged text. That confirms the catch clause matches the fault detail type the client really produces.